The gameplay and endings tests each keep their own private way of advancing the game in 60 Hz steps without drawing, and the two have drifted apart. One calls the game's own update with a clock shared across every test in the class. The other updates only the screen manager, starts its clock at an arbitrary hour and quietly stops when time runs out. I want one way, available from the test driver to every test class, to play a number of game seconds or play until a condition holds. It should fail clearly on timeout, so tests no longer differ in what "playing" means.

Today GameplayTests has a static Play(GameDriver, seconds, until). It keeps a static TimeSpan clock and a 1/60 s Step, and uses reflection to call the protected Game.Update on d.Game with a new GameTime each step. With a condition, it loops until the condition holds and asserts "timed out" once the step count reaches seconds × 60. EndingsTests has its own static Play, which differs in two ways. It calls d.Screens.Update directly, with a clock starting at one hour and a hard-coded 166667-tick step. It also exits its loop when either the time or the condition runs out, so a condition that never comes true passes without complaint.

That leaves two flaws. The endings helper skips whatever Game.Update does outside the screen manager, so the two test classes probably aren't running the game the same way. Its silent timeout means a check like waiting for CantidadVidasIsla to change can fall through and only fail later, or not at all. The clocks are also static per class, so game time carries over from one test to the next within a class, and each class has its own idea of "now".

I'm moving Play onto GameDriver as an instance method. The driver already owns the Game, and it sits beside the existing real-time frame loop and the run-until-condition helper. I'll use the gameplay version's semantics: step through Game.Update via reflection, and assert on timeout. The per-class copies can't be kept in sync by hand, and going through the driver leaves one definition. The clock becomes an instance field, so each driver starts its own game time from zero and nothing leaks between tests. I'm choosing Game.Update over Screens.Update because it is the path the real game takes every frame.

Some details need care. The step is TicksPerSecond / 60, which is one tick off the endings file's 166667. That doesn't matter at the bounds these tests use, but I'll keep a single definition. The loop condition is unchanged for the timed case, so a fractional duration like d.Play(0.02) still runs i < 1.2, which is two steps. With a condition, the check comes before each step. A condition that is already true runs no steps, and the timeout is asserted at the top of the iteration after the last allowed step. The endings tests now gain that timeout assertion. Their waits need a look: the life-loss wait in the helper that fires a ball at the island must really be met within 3 s, or that test will start failing, which is the point.

The rest of the change is mechanical. GameplayTests drops its Step, update, clock and Play and calls d.Play throughout, including inside Hold and the level-start helper. EndingsTests drops its clock and Play the same way. Hold and Send stay local to GameplayTests, since they deal in input rather than time. The Reflection and System usings in the driver need checking for MethodInfo, BindingFlags and Func.

No new test is needed for the helper itself. The existing gameplay and endings tests pin it down: the ship spawn timings of one at 5.1 s and two by 5.3 s, the 0.9/0.2 s bracket around the level timer running out, and the boss appearing between 1.9 and 2.1 s. These should all still hold now that the endings tests go through Game.Update. Any that break would show a real difference between the two update paths.